In the settlement code of the dice (touzi) game and its sibling games, the bet list is first set to a new, empty list that is never used. GetListVo overwrites it straight away. Declare the list where it is first assigned so the settlement code reads clearly. Behaviour must stay exactly the same.

Right now the winner-handling block sets userList to a new empty List of wap2_games_touziUser_Model. Five lines later it replaces that with the result of userBLL.GetListVo, which it calls with the row count as the page size so that all bets of the round come back in one page. The empty list is never read, so the allocation is only noise. It also suggests that userList is never null, which the code does not actually guarantee. The horse, apple and quankun settlement paths follow the same pattern, and I will tidy them the same way so the four stay consistent.

Merging the declaration into the GetListVo assignment is the smallest change and keeps the type explicit. Adding a null-coalescing fallback would change behaviour, so I leave that out. Whatever GetListVo returns, including null, now reaches the later code exactly as it did before. Horse and apple already guard their loops with a null check, so they behave the same. Whether the touzi loop checks for null needs a look. A test should confirm that settlement results are unchanged.